Several paths in the gateway fail at run time. Saving an entity with an image property throws, and loading a NULL column into a Nullable property throws. When a delete touches more than one row, building the error message fails, so the real error is hidden. Child lists and many-to-many lists fail to save when transactions are off. Gateway.Instance throws unless remoting was set up by hand. Any use of the gateway also pulls in WPF, even in applications that never use a Color. I want these paths to work so that ordinary save, load and delete calls succeed or report their real errors.

I'll start with value conversion in both directions. When writing a property value out, the code checks whether the value's type name is "System.Byte[]" and then casts it to Image. That cast can never succeed for a byte array, and a real Image never matches the check. So an Image property either throws or is passed through raw. The check should ask whether the value is an Image, because ImageToByteArray expects an Image. When reading, a Nullable property that receives DBNull hits the IsNullableType branch, which passes DBNull.Value straight into SetValue. Reflection rejects that, so that branch has to turn DBNull into null. The comment above those checks should then describe the Nullable case correctly.

Next is WPF. RunClrDeserialization names ColorConverter inline, and the save path tests with "is System.Windows.Media.Color". Both make the JIT resolve PresentationCore as soon as the containing method compiles, whether or not a Color ever appears. I'll move the ColorConverter call into a small separate method. The save-side test will compare the type's full name, matching how the byte-array check already works. That way only a real Color property causes WPF to load. I'm not making an assembly-load check or a config switch, because the type-name test is already the pattern in use here.

Then the error messages. The delete-by-identity path formats "Entities deleted: {1}" with a single argument, which throws FormatException exactly when the delete has already gone wrong. It needs {0}. The other delete path passes only FriendlyName to Messages.TooManyRowsDeletedWhileDeleting. I'll also pass DatabaseObjectName, the expected count of 1, and the actual returnValue. The resource string for that message still needs a look to confirm its placeholders line up with these four arguments.

The mapping loop that reads property values has a quieter bug. propValue is only assigned when the mapping is not Direct, so a Direct mapping reuses whatever the previous iteration left behind. Resetting it to null at the top of each iteration fixes that. In the relation setter, I'll pass the third argument to SetFieldValue explicitly as true for the relation field, next to the existing false for the "DbIdentity" field. The two calls should state their intent side by side rather than lean on the overload's default. I still need to check what that overload's default actually is.

Saving lists is next. InternalSave is invoked by reflection with no arguments when EnableTransactions is off. Its signature takes a connection and a transaction, so the call probably fails on parameter count. Passing the parent's connection with a null transaction keeps the non-transactional behaviour and lets unsaved members reuse the open connection. This applies in both the list-relation and bridge-relation loops, and their comments need to say so.

Last, Gateway.Instance throws until EnableRemoting or DisableRemoting has run. SolvorixServer.LoadConfiguration will call DisableRemoting, so the local gateway is the default and a gateway element in the configuration can turn remoting on. The comment on the instance field should describe that flow. Tests should cover several cases: a round trip of an Image property, and a NULL column loaded into an int? property. Each delete overflow should raise SolvorixException carrying the formatted text. An entity with a child list should save with transactions off. Instance should be usable right after LoadConfiguration. Loading an entity with no Color property should not load PresentationCore.